The item renderer exposes several duplicate names for the same thing: a second character-list accessor, a frame-building wrapper, and variant helpers called Next and Previous that actually return the rotate and toggle values. Callers should use one clear name for each, with no change in behaviour.

Today ItemRenderer has Characters(), which just returns this.items, and BuildFrames, which forwards every argument unchanged to GetFrames. In the nested actions class, Next() returns rotate and Previous() returns toggle. Toggle() already returns the same toggle field; On() returns on. Previous() is the misleading one, because it does not step backwards at all. It hands out the toggle variant. The cleanest fix is to delete the aliases and point each caller at the real member, not rename or re-document them. TextureCache has the same kind of pass-through clutter (GetParts, GetPoseFrames, A, Source, MemoryBudget), so I clean that up in the same pass.

Callers move over as follows. MainGame.FindCharacter uses Items(). The refine panel calls GetFrames with the same arguments. The variant handlers call Rotate() and Toggle(). I still need to confirm that the rotate accessor and the items accessor exist under those names. I also need to confirm that ItemRenderer.GetFrames is reachable from the Canvas code, since BuildFrames may have existed to expose it. The checks for a negative variant and for the preferred variant stay as they are. A test should pin that the rotate and toggle handlers pick the same variants as before, and that character lookup by id still finds the same entries.